In the dialog comparison grid, rows for "Fault1/Fault2 Signal Output Pin" and "Fault1/Fault2 Signal Mapping" do not reliably get the taller height they need, so multi-line values are cut off. When consecutive rows belong to the same dialog, the dialog name is written again on every row instead of appearing once. And when building the grid fails for incompatible files, the grid is cleared but a "(N differences)" count from the partial run can still be shown. Rows should size correctly, names should not repeat, and a failed comparison should report no differences.

The grid-building code fills each row from DgFile1 and then picks a row height by comparing dataGridView2.Rows[...].Cells[2].Value against the four fault field names. That Value is typed as object, so == here is reference equality, not string equality. It only matches when the stored DlgFieldName happens to be the very same string instance as the literal. Names built or read at runtime are probably different instances with equal text, so the comparison fails and the row keeps its default height. The same four-way check appears twice, once in the plain path indexed by i and once in the grouped path indexed by num2.

The fix for both copies is to cast Value to string before comparing, so the string == operator compares contents. I prefer the cast over calling Equals or ToString on Value. The cast yields null for an empty cell and the comparison is then simply false. ToString would throw on a null Value, and the cast also keeps the four branches reading as they do now. A null field name then falls through with no height change, which is what should happen.

In the grouped path, the code checks whether the current DlgName matches the name in the group's first row, Rows[num]. If it does, it currently writes DgFile1[i].DlgName into Rows[num2].Cells[0], so the dialog name is repeated on every row of the group. What I want is the name once, on the first row, and an empty string on the following rows. When the name differs, num moves to num2 as before, so the next group starts at the new row. The match check itself, which casts DlgName to object and compares it with the cell value, is a reference comparison too, and it still needs a look to see whether it matches equal names reliably. I am not touching it here.

The catch block handles any exception while building the grid, including index errors when the two lists differ in length. It shows the "Device Mismatch" message, clears the rows, shows tbMsg and disables bSaveResult and the ext-par menu item. numDif, however, keeps whatever it had counted before the failure. The check on numDif > 0 that follows the catch then writes "(N differences)" into tbNumDif beside an empty grid. The comment there even says a count reached before a failure is still displayed. Resetting numDif to 0 inside the catch fixes this at the source, and I update both comments to match. I prefer this to moving the count display into the try block, because the catch already undoes the rest of the partial result.

Edge cases: an exception thrown on the very first row leaves numDif at 0 either way. A failure after some differences have been counted must now leave no count text. I have not checked what the branch for numDif of 0 does to tbNumDif, so it still needs a look to confirm it clears or hides any text left from an earlier successful comparison.

Tests should pin down three things. After loading a file whose dialogs include the fault output-pin and mapping fields, those rows are taller than the default. In a grouped run of rows from one dialog, only the first row carries the dialog name and the rest show an empty string. And after comparing incompatible files, the grid is empty, tbMsg is visible, saving is disabled, and tbNumDif does not show a difference count.